In the cashier's sales list (opened with F10), pressing Enter on a selected row does nothing, although Enter should open the receipt preview for that sale. The row action menu also misbehaves. Choosing an action from it, by click, shortcut letter or F10, can end up acting on nothing, because closing the menu deselects the row. And a menu opened on a row that was not yet selected closes by itself as soon as that sale's details load. The cashier should be able to preview with Enter and run menu actions reliably on the row the menu belongs to.

Today the window's KeyDown handles Enter, but the keystroke never gets there when a row has focus. The focused ListBoxItem consumes Enter during the bubble pass, so the preview never opens. I don't want to change the item template or subclass the list. The simplest place to act is the list itself, on the tunnel pass, which runs before the row sees the key. I'll register a tunnel KeyDown handler on ListaVendas in the constructor. It reacts only to Enter, only when the action menu isn't open, only when the source isn't a button or menu (OrigemEmBotaoOuMenu already expresses that), and only when the selected item is a VendaCaixaItemViewModel. Then it marks the event handled and calls VisualizarSelecionadaAsync.

The menu has two separate faults. First, every action path calls Close before running the action: the item click, the tunnel key handler and the F10 branch. The F10 comment already admits the problem: the menu's Closed handler may clear the selection, so the cancel that follows finds nothing. I'll put one helper on all three paths. It detaches the menu from _menuAcoes first and only then closes it. The Closed handler probably distinguishes a menu that is still current from one that was let go, and keeps the selection in the second case. I need to confirm that is how it decides before relying on it. Reordering calls so the selection is read earlier would be fragile, because ExecutarAcaoAsync and CancelarSelecionadaAsync still depend on the selected row.

Second, AoMudarSelecao closes the menu on a change to VendaSelecionada or to any of the permission flags: PodeReimprimir, PodeCompartilhar, PodeDuplicar, PodeValeTroca and PodeCancelar. A menu opened on a row that isn't selected yet triggers a detail load, those flags change, and the menu vanishes under the user. The menu items are already bound to those flags, so a flag change only needs to enable or disable its item. Only a real selection change should close the menu. I'll narrow the check to VendaSelecionada and update the comment to say so. The new Enter handler also returns when _menuAcoes?.IsOpen is true, so Enter inside an open menu keeps its current meaning.

Tests should drive the window the way a cashier does. Search, click a row, press Enter, and the preview window should appear with the right sale. Open the menu on a row that isn't selected yet and choose reprint: the menu should stay open while the details load, and the print should actually happen. The shortcut key path (T for vale troca) and duplicate need the same check. Finally, select a row and press F10: the cancellation flow should run for that sale rather than silently doing nothing.